The main menu's Drivers entry opens nothing: there is no screen listing the season's drivers that leads on to a driver's page. Choosing Drivers should show every driver in order, each row opening that driver's details. The long detail text should also scroll fully instead of being cut off at the panel's height.

This file already has the list row, DriversListDialogListItem, which reads a driver's picture, name and constructor from a DriverData row. It also has the driver detail panel, which builds strInfo from team, car number, season figures and career figures. What is missing is a DialogList that holds those rows, so the Drivers menu item has nothing to open. I'll write DriversList the same way the Teams list is being written. It sets the title from strDrivers and adds one row for each index up to DriverData.cNR_OF_DRIVERS. It sets ScrollHeight to ListItemHeight times the item count and wires the menu items: back on the left, nothing on the right. The main form's selection handler then needs branches that open DriversList and then Driver with the row's nDriverNr.

The detail panel builds strInfo but never sizes its scroll area to that text, so the lower lines, career podiums included, can probably not be reached. I'll call FitText(strInfo, 0) at the end of the constructor, as the team and update panels do. A test should open the list, check that it has 24 items, select one driver, and check the title and the season and career lines of the panel text.